When a player switches on the Facebook share toggle and lacks publish permission, the login request it fires asks for a permission array holding only an unset default entry rather than the publish-actions permission that the toggle then checks for. The login should explicitly request publish-actions, so that granting it lets the daily bonus story post. While in this code, tidy the share method's redundant calls without changing what gets posted.

In the toggle handler, when `arg` is true and `FacebookController.HasPermissions(PublishPermissions.PublishActions)` is false, the code clears the toggle listeners and calls `Login` with `new LoginParams(new PublishPermissions[1])`. That is a one-element array holding the enum's default value, not `PublishActions` by name. Whether that happens to equal `PublishActions` depends on the enum's numbering, which I still need to look at. Either way, the intent is unclear and fragile. If the default is some other member, the user is asked for the wrong permission. `OnLoggedInWithPublishPermissions` then runs, but the posting path may fail because the permission that was checked was never granted.

The fix is to pass `PublishPermissions.PublishActions` directly to `LoginParams`. This probably relies on the constructor taking a params array of `PublishPermissions`, which I should confirm. Spelling out the real permission is better than building the array by hand, because the request then matches the guard exactly.

In `PostFbStory` I also want to drop the noise. `base.GetType()` becomes plain `GetType()`, which returns the same runtime type. `string.Format(kDailyBonusLink, new object[0])` loses its empty argument array; formatting with no arguments gives the same result as long as the link holds no placeholders. The analytics calls and the `PostParams` fields stay the same.

A test should check that turning the toggle on without publish permission leads to a login request for exactly `PublishActions`. It should also check that the posted link and description are unchanged.